The alignment tests only check scans with the expected number of peaks. A tilt scan that was OK should stop reporting OK once a later scan shows four peaks, with its state back to Unknown. A rotation scan with four peaks should likewise give Unknown, so operators never get stale or misleading alignment guidance.

The tilt check now feeds one scan through FindPeaks and DetermineState and asserts IsOK. The rotation check asserts CW for three peaks with a brighter right rail, and the matching "Rotate Camera COUNTERCLOCKWISE" text. Nothing covers a scan whose peak count is wrong. For tilt the risky case is reuse: the same Tilt object is evaluated again after an OK result. If DetermineState only sets IsOK or State on the branches it recognises, a four-peak scan could leave the earlier OK standing. I still need to check how DetermineState resets these fields before relying on that.

I am extending the existing test rather than writing a new one, because reusing the tilt object right after the OK scan is what exposes leftover state. For tilt I assert IsOK and State together as a tuple: Unknown with IsOK still true would be the bug I care about. For rotation I reuse the object after its CW result, with the extra peak at 1020, and assert Unknown. Separately, missing scan-range keys in the config now keep their defaults instead of coming through as null.